When a folder in the process tree is re-filed (moved or renamed), it loses its expanded state at the destination, and so do the folders beneath it. The operator has to open the whole branch again. The moved folder and its descendants should arrive expanded or collapsed exactly as they were before the re-file.

Re-filing a folder rebuilds its rows under new paths. Matching rows by identity works for models, screens and other leaf rows. It does not work for the folder rows below the moved one, because their paths change along with it. That is probably why their expansion gets lost. I want a recursive helper, CarryRebasedExpansion, that takes the previous node and the rebuilt node. It copies IsExpanded, then walks the rebuilt children. For a folder child, it finds the old folder child with the same FolderCategory and the same last path segment, using ProcessFolderPath.Name and ProcessFolderPath.Comparer. For any other child it matches on Identity. When a match is found it recurses.

Matching by name only among siblings keeps the lookup local. Comparing full paths would fail here, since every path has been rebased. A child with no match just keeps the default the rebuild gave it.

I still need to call this from the re-file path, passing the old node and the node rebuilt at the destination.

A test should cover three things:
- A nested folder two levels down keeps its state after the parent is renamed.
- A model row inside the moved folder keeps its expansion.
- Folders with the same name in different categories are not confused with each other.